The shared key/value store behind the indexer in Jalterex.ScopedStorage is one static dictionary for the whole application domain. When several threads read and write it at the same time, it can be corrupted or give inconsistent results. Concurrent use should behave correctly.

Right now the indexer getter checks Storage.ContainsKey(key) and then reads Storage[key] as two separate steps. The setter assigns straight into a plain Dictionary<string, object>. Storage is static and readonly, so every instance shares it across the application domain. Dictionary is not built for concurrent writers, or for readers running alongside a writer. Another thread can also change the entry between the ContainsKey check and the read. I'm wrapping both accessors in a lock on Storage. That makes check-then-read one atomic step and serializes writes. Locking on the private static readonly field works because no outside code can take the same lock.

ConcurrentDictionary could also do this, but switching the field's type is a bigger edit. A lock keeps the current behaviour: a missing key still returns null, and a null key still throws from the dictionary. Other members of this type that touch Storage probably need the same lock, and I still need to check them. A test should hammer the indexer with parallel reads and writes and confirm nothing throws and the final values are consistent.